The CefSharp developer-tools window opener stores the result of MainHost.GetIntelligentActiveForm in a local declared as Form. This ties the call site to one return type. The opener should keep building and working however that helper types its return value.

Today the opener first rejects a null or empty key. It then stores MainHost.GetIntelligentActiveForm() in a local declared as Form. It passes that local, cast to Control, to FormHelper.SyncOrAsyncInvoke with AsyncMode.WaitForCompletion. There it looks for an open NorvoFenCefSharpDevToolsForm whose Key matches. The explicit Form declaration adds nothing, because the only use is the (Control) cast. If the helper comes to return something more specific than Form, or something other than Form, the declaration becomes an unneeded conversion or a compile error. How the helper is declared right now still needs a look.

I will make the local implicitly typed and keep the explicit Control cast. The call site then depends only on the return value converting to Control. I could spell out a new concrete type instead, but that would couple the opener to the helper's signature again. Nothing else in the method changes. A check should confirm that opening dev tools twice with the same key still reuses the existing window.